The Modbus driver editor asks a tree node for its ancestor group or ancestor configuration, and every caller then has to cast the result to DriverGroup or DriverConfiguration before it can read GroupType, IsOutputGroup, VarList or IdDrvConfig. These casts are repeated throughout the editor, sometimes four times in one condition. They clutter the code, and a wrong cast only fails at runtime. The ancestor lookups should hand back the concrete group and configuration types, so callers read the properties directly and the compiler checks the types. Editor behaviour should stay the same.

In the variable panel, the code reaches the owning group through driverVariableData.GetAncestorGroupNode() and wraps each call in a (DriverGroup) cast. The coil and bitmap check repeats that cast in all four comparisons against OutputCoil, OutputBitMap, CommandCoil and FeedbackCoil. The two initial-value blocks that test IsOutputGroup each cast again, and so does the line in the selection handler that stores the result in groupNode. Other editor files follow the same pattern. The tree panel casts GetAncestorConfigNode() to DriverConfiguration to read IdDrvConfig, the ParentConfig and ParentGroup properties cast as well, and the add-variable command and the formula code cast the group before using it. The cause is that the ancestor accessors return a general node type, so the concrete type is lost at every call site.

I plan to type the accessors themselves, so that GetAncestorGroupNode yields a DriverGroup and GetAncestorConfigNode yields a DriverConfiguration. Each caller can then drop its cast. That is better than moving the cast into a local helper inside each panel: the helpers would multiply, and the type knowledge would still sit in the wrong place. While working in the tree panel I also remove the redundant (GroupType) cast on GroupType.Defective, which does nothing.

Behaviour at the edges needs care. Today an ancestor of the wrong type throws at the cast, and the ParentConfig and ParentGroup comments say exactly that. How the typed accessors handle a mismatch, whether by throwing or returning null, still needs a look, and the comments may need updating to match. The null-conditional use in ParentConfig and ParentGroup still gives null when nothing is selected. In this file, the coil check and the IsOutputGroup checks dereference the result without a null check. That is no different from now, but it is worth keeping in mind.

Every caller in the project that still casts has to be updated, including files I have not opened yet. Tests should confirm the following. A variable under an OutputCoil group, or under one of the other three coil and bitmap group types, still gets the same WriteSingleRegister handling. Initial values are still kept only for variables in output groups. A new group or trend still takes its IdDriverConfig from the ancestor configuration.